The composition worksheet's block-range implementation no longer fits the rest of the add-in. Its explicit `IWorkSheetBlockRange` methods still take `CompositionWorksheet.RepositionData` as the reposition argument. The shared block and column helpers have moved on to a different reposition type. The file also still imports a columns-utilities namespace it does not need. This class should agree with the interface and helpers it serves so the project builds cleanly again. Block, row and column positions must be worked out exactly as before. The change is part of a wider tidy-up of stale imports and renamed members across the add-in.

Today `CompositionWorkSheetBlockRange` implements `IWorkSheetBlockRange` explicitly. `GetXyzRange`, `GetPreferredFirstRowOfBlock`, `GetImprovedLastRowOfBlock`, `GetPreferredFirstColumnOfBlock`, `GetImprovedLastColumnOfBlock` and `GetFirstColumnOfField` all take a `CompositionWorksheet.RepositionData repositionData` parameter. The row and column methods pass it straight on to `Utility.Current.GetLastRowOfBlock`, `GetFirstColumnOfBlock` and `GetLastColumnOfBlock`, together with the block and the cube from `getCube(block)`. The class never reads into the reposition value itself; it only forwards it. The file also imports `Draritix.Producer.Control.Data.Utilities.Columns`, and nothing here seems to need it.

The cause is probably that the reposition argument across the block-range code is now `TurningMethod`. Explicit interface implementations have to match the interface signature exactly, so every one of these methods stops compiling until its parameter type matches. The neighbouring files are getting the same kind of cleanup: stale usings dropped, `ControlRibbon` references changed to `ActionsRibbon`, and `global::A.C.A.Application` changed to `Globals.ThisAddIn.Application`. So this belongs to a broader effort to make the add-in build against the current types.

I will change only the parameter type and keep the parameter name `repositionData`. That keeps the edit small and leaves the method bodies and their forwarding calls unchanged. I could add an adapter that converts `TurningMethod` back into the old nested type. That would keep a type alive that the shared helpers no longer seem to use, so I will not do it. I still need to check that the `Utility.Current` helpers and the `IWorkSheetBlockRange` declaration really take `TurningMethod` in those positions. I also need to find any other implementers or callers that still pass `CompositionWorksheet.RepositionData`. Then I will remove the unused columns import, after confirming nothing in the file depends on it.

The behaviour should stay the same, because the value is only handed on. A test should pin down that the first and last rows and columns for a block still come from its atlas cube. It should also check that `GetXyzRange` and `GetFirstColumnOfField` give the same results for the same block, field code and reposition input as before. A null reposition value should be passed through to the helpers untouched.